The capture scenario behind T45 and T11 no longer matches how the campaign actually plays out. Ada fills her fleet and waits for Marcus Hale at (68,42), but the first auto battle there does not reliably yield a captured ship. The helper then runs out of attempts, or stalls on a report screen or on the strategy map, before the captured ships' panel opens. T11, which builds on it, also expects command figures that no longer fit the fleet Ada ends up with. Both tests should again reach the captured ship dependably and check the real command values.

CaptureFromMarcus sets up a custom campaign, declares war on faction 1 and builds a shipyard and an arms factory. It then recruits over three months from a fixed list of unit counts per month and asserts that Ada's fleet stands at 3450 power with 9 units. She moves to (68,42), rests and ends the month. A loop of at most 60 steps then clicks through dialogues until the first captured unit slot appears. The loop only knows the check/ok dialogue buttons. Anything else gets a mouse click and a two-second wait.

The scenario's timing has probably shifted: the other campaign tests now see different months and outcomes. So the assumption that Marcus attacks at once and that one battle leaves a ship to take no longer holds. When a battle ends without a capture, the game shows a battle report, and later the plain strategy map. A mouse click does not clear the report reliably, and it cannot end a month. The loop just burns its steps and returns without the panel.

I want the recruitment plan to give the same 3450 power and 9 units but a different mix. The first month recruits nothing, and the next two each add two of the third unit type. The existing assertion stays as the guard that the fleet is what I expect. After that, Ada waits one more month before heading to (68,42), so Marcus's approach lines up with her arrival. I keep the test's flow and do not script the battle by hand: the comment describes auto battles, and T45 is about the capture outcome, not combat control.

The loop needs two more branches. If the report's OK button is up, it clicks it. If the strategy controller is back in StrategyMainState with no captured unit shown, no ship has been taken yet, so Ada waits on and the loop ends the month. Ordering matters here. The dialogue checks come first so that an open prompt is never skipped by a month-end click. The main-state check comes before the generic mouse click, which remains the fallback for animations and battle screens. Covering several months and battles takes far more steps, so I raise the bound from 60 to 200. That is still finite, so a regression cannot hang the suite. If the panel never appears, the tests that use the helper should then fail on their own checks rather than loop.

The header comment for T45 has to say that she waits a month more, that the auto battles hold, and that the capture comes in the second one. T11 builds on this fleet. With a different mix, Ada's command use before and after moving the kept ship changes. The garage should now read 20 / 63 before the move and 25 / 63 after, in place of 46 and 52. I update both the assertions and the T11 comment. The cap of 63 and the "keeingUnitsCount" checks (1 / 5, then 0 / 5) stay as they are.

The tests should pin down several things. Ada's fleet is 3450 power with 9 units before she sets out. The helper ends at the captured ships' panel within its bound. In T11, moving the kept ship raises command from 20 to 25 of 63, empties the player's capturedUnits, and adds the kept unit's mold as the last unit of the fleet. The rest of T11, disbanding an escort and ending the month, should be left untouched.